The certificate PDF export removes far too much. When the chosen output folder already exists and the user agrees to "replace it", the whole output folder and all its files are deleted, not just the leftover temp working folder. Users lose earlier exports and anything else kept there. The export should only clear its own temp folder inside the output location. Separately, when an item name is shorter than ten characters and its PDF name already exists in the output folder, building the numbered name fails. Such names should get base_1, base_2 and so on, like long names do.

Right now the export works out `strRptOutputFolderPath`, which in the visible branch is the "Temp" subfolder under `txtOutputFolderPath.Text`. The existence check and the recursive `Directory.Delete` both run on `txtOutputFolderPath.Text`, though. Any existing output folder sets off the "already exists" prompt. Answering Yes wipes it and everything in it. The final PDFs are copied into that same output folder later, so earlier exports and any unrelated user files there are destroyed. The comment above that code even says so.

The fix is to check for and delete `strRptOutputFolderPath` instead. That folder belongs to the export, and it is what later gets created with `CreateDirectory`. `CreateDirectory` also creates missing parents, so the output folder still exists afterwards whether or not it existed before. I keep the prompt text as it is. It now asks about the temp folder, and answering No still returns before anything is written. The comments on the check and on the create step need rewording so they describe the temp folder. The assignment before the `else` is in a branch I need to reread, to confirm it also points at a folder the export owns and not the user's folder.

The second problem is the collision loop. While the target PDF exists, it builds `strOutputFileName.Substring(0, 10) + "_" + intConvert`. `arrItem` is filled with `J_Left(name, 10)`, so it holds at most ten characters, not exactly ten. A name like "abc" makes `Substring(0, 10)` throw on its first collision. Even when it does not throw, the code depends on the current, already-suffixed name still starting with the ten-character base. I could clamp the length with `Math.Min`, but cutting the suffixed string is still fragile. I would rather rebuild from the base each time with `cmnService.J_Left(arrItem[intCert], 10)`. Each attempt is then base plus the new counter, so the sequence is base_1, base_2 with no base_1_2. Names shorter than ten are used whole. I need to check that `intCert` is really the loop index matching the item being exported. I also need to check that `strOutputFileName` starts from `arrItem[intCert]` and not from some other source, because a different starting name would change which base the suffix is attached to. The comment near where `arrItem` is filled mentions `Substring(0, 10)`, so it needs updating too.

Edge cases: a name of exactly ten characters behaves as before. An empty name would give "_1", "_2", which is odd but does not crash. A temp folder left over from an aborted run now triggers the prompt, while an output folder without one goes straight through with no prompt. That is the intended change.

A test should set up an output folder that holds an unrelated file and an older PDF. After an export it should assert that both are still there and that the temp folder is recreated and then cleaned. Another test should export two items whose names are shorter than ten characters and whose PDFs already exist. It should check that no exception is thrown and that the files come out as abc_1.pdf, then abc_2.pdf on a further collision. It should also cover a long name cut to ten characters to confirm the suffix does not stack.